Level2Helper copies `_inGameDialoguePanelCtrlReference` into a local variable just before showing the dialogue, and that local adds nothing. It is redundant noise, and similar leftovers sit elsewhere in the UI and level scripts. The dialogue should behave exactly as it does now, with simpler, cleaner code.

In Level2Helper the method first makes sure `_inGameDialoguePanelCtrlReference` is populated from the overlay panel lookup. It then assigns that field to a local `dialoguePanelCtrlReference` and calls `ShowDialogue` on the local. Nothing reassigns the field between the copy and the call. The callback passed to `ShowDialogue` does not use the local either; it only sets `GameManager.Instance.GameRunStateEnum` back to `NormalRunning` after the last line is dismissed. So the local is pure indirection. I'll call `ShowDialogue` on the field directly.

Behaviour stays the same: the same list of two dialogue entries goes to the same panel with the same delegate. The existing comment about when the delegate runs still applies. Level3Helper has the identical pattern and gets the same cleanup. I'm also dropping an unused `TotalSpellCount` in SpellPanelCtrl. A test only needs to confirm that the dialogue still shows and that the run state returns to `NormalRunning` after dismissal.